In the method that looks up element info at a caret position, the local holding the result of FindNodeByPosition is called `node`, although it is a FoundNodes pair. Readers then see `node.Node1`, which looks wrong and is easy to confuse with the single `foundNode`. The variable should be renamed so the code reads clearly, with no change in behaviour.

Right now the method calls outputDocument.FindNodeByPosition(position) and stores the XmlDocument.FoundNodes result in a local named `node`. It returns null when that is null. Otherwise it checks Node1, then Node2, for an XmlElement and passes the first match to FindElementInfo. The name `node` suggests a single XmlNode. That clashes with `foundNode` a few lines below, and `node.Node1` reads like a mistake. I want the plural `nodes` so the name matches the type holding two candidates.

This is only a rename within the method. The null check, the Node1-before-Node2 preference, and the later `isParsed` guard all stay the same. I could rename `foundNode` instead, but that one already describes the chosen element well. Nothing outside this method uses the local, so nothing else needs to change. Existing behaviour tests for position lookup should still pass unchanged. No new test is needed.